The sound player's profiling calls go through a file-local `AbstractModule` alias of `SeltaVel.Profiling.AbstractModule<EffectsProfile>` to reach the effects profile singleton. This hides which profile is being timed and reads oddly. The `AudioSourcePlay` measurement should name the effects profile directly. The related trail code's "Trial" misspellings should also become "Trail", so the effects code reads clearly.

`PlayOnceHere` wraps the clip setup and `_audioSource.Play()` in a profiling measurement. It calls `AbstractModule.Instance.AudioSourcePlay.Start()` and later `Finish(-1)`, each guarded by `P.Active`. `AbstractModule` is a using-alias for `SeltaVel.Profiling.AbstractModule<SeltaVel.Effects.EffectsProfile>`, so a reader has to find the alias to learn that this is the effects profile. The alias name also suggests a general base type. I'll call `EffectsProfile.Instance` directly and remove the alias. This should work because the file sits under `SeltaVel.Effects`, and `EffectsProfile` is probably reachable through a static `Instance` it inherits from the generic base. If `Instance` is declared only on the generic base, that member access still compiles through the derived type name. I need to confirm that nothing else in this file uses the alias.

Behaviour should not change. The `P.Active` guards, the volume and pitch setup, the 0.05 s wait past the clip length, and the `-1` passed to `Finish` all stay as they are. In the same pass I'm renaming `AddTrial` to `AddTrail` and `_allowingTrials` to `_allowingTrails` in `ProcessorLoadingTrailManager`, and updating the call in `TrailWrapper`'s constructor. Every other caller of `AddTrial` must be updated as well, and a build is the main check. There is no new logic to pin down with a test, beyond confirming that the profiler still records `AudioSourcePlay`.